When I create an offline upgrade task for a batch of devices and pick a task level, the task list afterwards shows a level one higher than the one I picked. Picking 3 shows up as 4, and picking the top level gives a value the list was never meant to show. The level stored on the server should match what I chose in the dialog, so that task priorities mean what operators intend. The choices in the level picker should stay 1 to 5 as they are today.

Right now, when the user confirms the dialog, `BatchSetTask` receives `TaskLevel` unchanged, and its doc comment says the level is 1 to 5, the values offered in `TaskLevelDataSource`. That value goes straight into `NETCLIENT_MCSetMulDevOflTaskAndLevel`. The server counts levels from 0, and the task list displays 1 + level, so every task ends up one level higher than the one chosen. The UI value and the wire value use different bases, and nothing converts between them.

I plan to convert at the call site in the confirm callback by passing `TaskLevel - 1`. I'll also rewrite the doc comment on `BatchSetTask` to say it takes 0 to 4, the server's base. I could make `TaskLevelDataSource` 0-based instead, but then users would see level 0 in the picker. I could also subtract inside `BatchSetTask`, but then the method's parameter would no longer carry the server's meaning. Keeping `TaskLevel` 1-based for the UI and making the method speak the server's language keeps each layer honest. `TaskLevel` is still read when the user confirms, not when the dialog opens, and that stays the same. One edge case needs a look: if `TaskLevel` can ever hold 0, for example as a default before the picker is bound, the server would get -1. I should check how it is initialised.

While editing these calls I'm also switching the handle arguments of `NETCLIENT_MCSetMulDevOflTaskAndLevel` and `NETCLIENT_OpenDevHardWareInfo` from `out` to `ref`. This goes together with changing those NetApi parameters to `ref`, which I still need to do there. I'm also dropping the `RelayCommand` using, which this file doesn't appear to need. A test should show that choosing level N in the picker sends N-1 to the server, and that the task list then shows N.